When onboarding creates the default backup schedules and the content filter is Everything, deduplication is chosen by casting a bare zero to DeduplicateOptions. This is hard to read and hides intent. Both places should name the "no deduplication" value explicitly, without changing behavior.

In the schedule service, two places build a backup item from AppSettings and pick DeduplicateOptions with a nested conditional. When DefaultOnboardingContentFilter is ContentFilter.Everything, the result is (DeduplicateOptions)0. Otherwise it is PhotosAndVideos if DefaultOnboardingDedupeChecked is set, and None if not. The zero cast is a magic number. A reader has to know which enum member sits at zero, and the two blocks even format the cast differently. The unchecked branch already uses DeduplicateOptions.None, so the enum clearly has a named "nothing" value.

I'll replace both casts with DeduplicateOptions.None. Then the Everything branch and the unchecked branch read the same, and the intent is plain. This is only behavior-neutral if None is really 0, so I need to confirm that in the enum definition. It is probably a flags-style enum where None is 0. A small test should check that with ContentFilter.Everything, both creation paths give a DeduplicateOptions value of None.